When a prematch ends in defeat, the analytics send a "finish" event and a "_lost" event, but the two can disagree on which prematch it was. They should always name the same prematch, so the first-flow funnel data holds together and the loss is credited to the right match.

In the defeat branch, two events go out back to back. The first picks _prematch2Finish when Profile.instance.prematchCount == 3 and _prematch1Finish otherwise. The "_lost" event picks with prematchCount == 2. That gives a mismatched pair. At count 2 the finish event names prematch 1 while the loss event names prematch 2. At count 3 it is the other way round. Every other count reports prematch 1 for both. The second condition is the odd one out, since the finish event, and probably the victory branch as well, key on 3.

The fix is to make the "_lost" condition use the same count of 3. I'm not restructuring the code to share one computed value. The test should pin the sequence down. At count 2 a defeat should send prematch1Finish and then prematch1Finish_lost. At count 3 a defeat should send both events for prematch 2, a victory should send prematch2Finish and then prematch2Finish_won, and quit should send nothing. The test setup has to reset prematchCount between tests.